The networked car drops part of its spin when its state syncs. Angular velocity reaches remote copies with only its x and y parts, so the z part is lost. Remote cars should rotate exactly as the owner's car does, with all three parts matching.

On the sending side, the serialize path stores rigidbody.angularVelocity in a Vector2 named anVel. The implicit Vector3-to-Vector2 conversion drops z, so any spin about that axis never goes out. The receiving side also declares anVel as a Vector2 and sets it from Vector3.zero, so it can only rebuild x and y and hands back a vector with z equal to zero. The velocity and rotation fields next to it are already full-width types, so this one field is simply the wrong type. The fix is to declare anVel as a Vector3 on both sides, the same as VehVel.

I still need to check the code that writes and reads anVel in the stream. A write or read that goes through a Vector2 cast would keep cutting off z. The order must also match the existing comment about casts on the sending side. The test should set an angular velocity with a nonzero z, such as (0, 1, 2), then sync and update the remote car, and assert that velocity and angular velocity match the owner's together.